The test handler's module-level checks (IFE and the other blocks) have no shared routine for checking a single module's data, so they cannot run. We need one check that takes a module's kind and variant, optionally reads its data from an XML file first, and reports whether it could be mapped. Every module check depends on this.

The module checks in test_xml_handler probably all go through one per-module step. The step does not exist yet, while m_td already has every piece it needs: createXmlParserHandler, parseHeaderData and getXmlHeaderData for reading a module file, and createXmlMapperHandler and mapHeaderData for mapping. I will compose these into one int-returning helper, 0 on success and -1 on failure, rather than throwing, because the module blocks likely tally return codes and should keep going after one module fails. When bParseFile is set, the helper ignores the passed xmlData and uses the parsed result from dataFile, validated against schemaFile only if bValidation is set. Parse and map failures each print their own message naming the file or header type, so a failure can be placed.

For edge cases: a parse failure must return -1 before any mapper is created. The base mapHeaderData now returns false and logs an error when a mapper has no native mapping, so such modules will report -1 rather than crash. Tests should pin three things: the parse-failure path, the map-failure path, and that with bParseFile false the caller's xmlData reaches the mapper unchanged.